The carry probe's log header always says "Caseboard Expanded 1.4.33", because that version is typed straight into the text. After any release it names the wrong version, which misleads anyone reading caseboard-carry-finds.log or a bug report. The header should name the version that is actually running.

When the probe starts, CarryProbe counts how many hooks patched, as ok out of Targets.Length. It then writes a header with that count, the time, and the literal "1.4.33". Nothing updates that literal when the mod's version changes, so it falls behind. The plugin probably already exposes its version as Plugin.VER, and the probe already goes through Plugin for its logger, Plugin.L. The simplest fix is to interpolate Plugin.VER into the header rather than keep another string to maintain by hand. This matches the related work elsewhere, which replaces repeated " (finished)" literals with a single shared Failed.DoneTag.

The rest of the header stays the same, and so does the LogInfo line, which has no version in it. I still need to check that Plugin.VER exists, is reachable from here, and reads like "1.4.33" with no leading "v". A test should pin down that the first line of the log contains the current Plugin.VER.